Computed fields in reports don't really work. The formula text written for a field is not compiled into a usable expression: only bracketed field names are picked out, and the report shows the source column's value instead of the computed one. Formula text should compile into a typed tree, with functions such as If and Sum, comparisons, and fields named by identifier or by name. It should then evaluate per listing row and per grouped indicator. Unknown functions and malformed text should fail with a message that names the problem and where it is.

Today FormulaHelpers only knows one pattern, `_Reference`, which catches a field between single or double brackets and nothing else. Operators, numbers, strings and function calls in the text are ignored. On the execution side, ProcessusBuilder's GetValeur follows a report field's ReferencedField chain down to a column and reads it from the row. A calculated field therefore never gets its formula evaluated, and the engine has no notion of which row or group it is on.

The fix has two halves. First, FormulaHelpers needs a real tokenizer and parser. I plan to use a single regex anchored with \G that yields numbers, quoted texts, bracketed fields, function names and operators in sequence. Its output feeds a parser that builds the existing FormuleBase classes, with comparisons mapped to EnumFormule values and SQL-style aggregations mapped to an EnumAgregation. That reuses the tree types already evaluated elsewhere, so I don't need a separate grammar. A failed match, or a token the parser does not expect, becomes an IRetourAvecErreur failure that quotes the token and gives its position. Second, the engine needs an IValueProvider over the rows read, here ValeursLignes. It resolves a field through its referenced chain to a column identifier. It returns the first row's value when the field is not aggregated, and otherwise aggregates over all the rows. It also exposes a number that Inc counts. ProcessusBuilder then passes that number everywhere: index+1 for listing rows, the running count for cross-tab groups, and 1 for KPI and cell reports.

Edge cases matter for the tests. A field may be named by identifier or by display name, and both must resolve to the same Champ. On a single row, Sum is just that row's value. On a group, a bare field in a comparison reads the first row while Sum adds them all. So If([Cha2] > 10, Sum([Montant]), 0) gives 12.5 for a row of 12.5, 0 for a row of 4, and 16.5 for the group 12.5 and 4, because 12.5 is the first row and passes the test. Empty strings and nulls must be dropped before aggregating.

The tests should fix the compiled tree's root type and result type (If, Decimal) and the referenced field identifiers. They should cover the three evaluations above, using ValeursLignes with EnumAgregation.Aucune and rows keyed by the column identifier. They should also check both error messages: an unknown function reported as "fonction Bidule", and a stray comma reported as "« , » inattendu en position 13".